The blur code for mattes is hard to read because its names say the wrong thing. The kernel builder uses a local called `width` that hides the image width field. The horizontal pass steps its offset with a variable called `y`, and the vertical pass uses `x`. `RecursiveBlur` takes a `stdDev` argument that is really a smoothing factor between 0 and 1. Please make the names match what they hold, here and in the matching float code, with no change to any output. Misleading names like these have already made the code easy to misread and risky to edit.

Today the Gaussian kernel builder counts the taps whose `GaussianDistribution` value is at least 0.004 in a local called `width`. It then sizes the array from it and indexes with `width/2`. The class also has a `width` field holding the image row length, and the vertical pass uses that field in `x*width` terms. So the same name means two different things a few lines apart. C# allows a local to hide a field, so nothing breaks, but a reader of the kernel function could easily take it for the image width. I will call it `kernelWidth`.

The separable blur has the same kind of problem in its loop counters. The horizontal pass walks across a row with a counter named `y`, and the vertical pass walks down a column with one named `x`. Both are signed offsets from the centre pixel along the axis being blurred, and `x1`, `x2`, `y1`, `y2` bound the region next to them. Naming them `dx` and `dy` says what they are: an offset along x for the row passes and along y for the column passes. The bounds checks then read naturally, as in `j+dx` against `x1`/`x2` and `i+dy` against `y1`/`y2`.

`RecursiveBlur` takes a `double stdDev` but only casts it to the float `a` and uses it as an exponential smoothing factor. Its summary already says values between 0 and 1 are expected, which admits the name is wrong. I prefer renaming the parameter to `weight` and rewording the summary over converting a real standard deviation into a factor. Conversion would change behaviour for every caller, and this work is meant to be naming only. In the same method, `wide` is the index of the start of the current row, so `rowStart` is clearer.

Renaming a public parameter matters for any caller that passes it by name. A call written with `stdDev:` would stop compiling, so I still need to search for such calls. Calls by position are unaffected. The new local names also need to be free in their scopes. If `dx`, `dy` or `kernelWidth` clashed with an existing local, the compiler would reject it rather than quietly bind to the wrong variable. The one quiet hazard is the reverse: missing an occurrence of the old `width` inside the kernel function would make it bind to the field. So I will go through that function carefully.

The float matte code has its own copy of the kernel builder and of the horizontal and vertical passes, with the same `width` local and `y`/`x` counters. I will rename those the same way so the two stay in step. Its clamping against the image edges rather than the region edges stays as it is. Similar unclear locals nearby, such as `remainder` for the expansion magnitude and `temp1` for a row start in the keyer, deserve the same treatment while I am there. None of this should change any arithmetic, comparison or loop bound.

For testing, the main thing is that nothing moves. Kernel length and every kernel value for a few standard deviations should match before and after. Running the Gaussian blur and `RecursiveBlur` on a fixed matte should give byte-for-byte identical results. That includes a region next to the image border, so the edge-replacement branches get used. For `RecursiveBlur`, the documented case is a useful check: with a weight of 0.5, a 200 step after 0 becomes 100 and then 150 on the forward row pass.